In the image-loader UI tests, the file-name prefix that downloads from the local test server get (host and port mapped into a flat name) is rebuilt by hand in several tests. Each copy uses its own chain of string replacements, and the copies are not the same. That makes the tests hard to read. Any change to how the prefix is formed has to be fixed in several places, and a mismatch can slip through. I want the expected prefix stated once, next to the server setup, and every test to use that single definition.

Right now the constructor finds a free port through a TcpListener, builds baseUrl as "http://localhost:" plus the port plus a slash, and starts the HttpListener on it. The tests that check downloaded files or patched GPX content then work backwards from baseUrl to the local file name. Go_DownloadsCountsAndWritesPatchedFile does it twice: once to name the pre-existing "old.png" file, by removing "http://" and turning ":" and "/" into "_", and again to build the local path it asserts against. The long-name test does it another way, replacing "http://localhost:" with "localhost_" and then "/" with "_". Both give "localhost_<port>_", but they reach it by different routes, and neither makes clear what the expected name is meant to be.

That gap is the real problem. The tests re-derive the expected name with their own string manipulation, which partly echoes production logic instead of stating the result plainly. A plain literal built from the port says exactly what the file names should look like, and the test stops depending on the order of the replacements.

The cleanest fix is to keep the port in a local variable in the constructor, build baseUrl from it as before, and next to it store a readonly field localPrefix set to "localhost_" + port + "_", with a short comment. I could instead add a helper method that turns any URL into a local name. That would just be the same replacement chain in one place, still mirroring production behaviour rather than stating it. A fixed prefix is enough because every URL these tests check sits directly under baseUrl.

The tests then change as follows. The first test writes the "old" file as outFolder plus localPrefix plus "old.png". It passes baseUrl + "old.png" straight into WriteGpx, so the existing variable goes away. It builds local as outFolder, a backslash, and localPrefix. The long-name test uses localPrefix in its Assert.Contains for "a_b_c_d_e_f_g_h_i.png" and in its truncation. That truncation keeps the last (256 - outFolder.Length) characters of prefix plus longName, and it stays the same apart from where the prefix comes from. Other tests that build local names by hand probably need the same swap, and I should check them.

The assertions themselves stay the same: counts of 1 new, 1 existing and 1 error, the error list holding gone.png, the 4-byte img.png, and the quoted "File:///" paths in caches_patched.gpx. What the tests should pin down is that these expectations now rest on one stated prefix. If production naming drifts, for example by dropping the port or changing the separator, the tests should fail against that literal instead of matching it by accident.